When the document SDK factory runs, it registers nothing with the script engine. Its two helpers for host classes and enum classes have empty bodies, so scripts cannot reach the document host classes (for example DocumentWord) or the enum classes (for example PdfEncryptionAlgorithm). Registration should expose the SDK classes meant to be available before a script starts, and every enum class, under their script names. Without this, scripts cannot use the document API at all.

Right now the factory only logs a debug message and then calls AddGlobalSDKHostClasses and AddGlobalSDKEnumClasses. Both helpers are empty, and the comment there even says that nothing is registered on the receiver. The classes are already annotated: SDKClassAttribute gives a script name and an InitializationType, and enum types such as DocumentFormatExcel carry SDKEnumClassAttribute. So the metadata is in place. What's missing is a step that reads it and calls receiver.AddHostType.

I'll reflect over the types in the assembly of typeof(SDKFactory) rather than keep a hand-written list, so that new annotated classes get picked up without editing the factory. For host classes I register only those whose InitializationType is BeforeExecution, under sdkClass.Name. Wrappers such as CalculateDocumentVariableEventArgs and DocumentVariableArgument are marked None. They are created around event data and shouldn't become global constructors. A null-conditional check takes care of types that have no attribute. Enum classes have no name on their attribute, so I register them under type.Name. The order stays host classes first, then enums, and I'll drop the "registers nothing" note from the comment. I need the SDKCore and SDKCore.Enums usings. I should also check that GetCustomAttribute and the reflection types are reachable through the existing usings. One thing to watch: the enum namespace in this assembly differs in case from the classes namespace, but that doesn't matter because I scan the whole assembly.

The test should run a module that reads an enum from a global (PdfEncryptionAlgorithm.aes256.name), reads another through import.meta (PdfZugferdVersion_Type), and checks that typeof DocumentWord.loadDocument is "function". That pins down both registration paths.